Relative times between 24 and 72 hours old show up wrong. A span of 25 hours reads as a few seconds or minutes ago instead of "25 hours ago". Any span of a day or more but under three days should be reported in total hours, minutes or seconds.

The helper checks `Days >= 3` first, then `Hours`, `Minutes` and `Seconds`. The last three are components of the span, not totals. `Hours` only runs from 0 to 23. So a 25-hour span has `Days` 1 and `Hours` 1, fails the hours check, and falls through to the smaller units. The result is close to "0 seconds ago", and the same wrap-around hits the minute branch. I switch the checks and the values passed to `TextKey` to `TotalHours`, `TotalMinutes` and `TotalSeconds`. I cast them to int so the text shows whole numbers, truncated rather than rounded. The days branch can stay as it is, because `Days` is the largest component and already equals the whole-day count.

Spans from one to under three days now read as 24 to 71 hours. A test should pin 25 hours to "25 hours ago" and keep the existing "4 days ago" case. The negative case, -1 second giving "0 seconds ago", probably relies on clamping earlier in the method. That needs a look, since a raw `TotalSeconds` of -1 would not give 0 on its own.